The batch summary product list crashes when a product name contains "THINNER NO." but the part after the dot is not a plain number. Those rows should load normally, keep their full name, and leave numbered thinners ("THINNER NO.12") sorting numerically and displaying as before. One oddly named product should not take down the whole summary screen.

Right now every entry in batchSummary whose BrandFamilyDetail contains "THINNER NO." goes through Convert.ToInt32 on the text after the first dot. If that text is empty or not an integer, the call throws and the whole list fails. The fix is to attempt the parse with int.TryParse and return early from the ForEach lambda when it fails. That leaves ThinnerNo unset and BrandFamilyDetail untouched, so the row keeps its original name. I avoid catching an exception around the block, because that would either skip every row or leave some rows half-rewritten.

The later pass that rebuilds the display name matches on "THINNER NO" without a dot. An unparsed row still contains that text, so it would wrongly get ". " plus ThinnerNo appended. I need to exclude names that still contain "THINNER NO.", since only successfully split rows have lost their dot. A test should cover three cases. "THINNER NO.12" and "THINNER NO.2" should sort numerically and display as "THINNER NO. 12" and "THINNER NO. 2". A name like "THINNER NO." with nothing after it, or "THINNER NO.X", should load without throwing and keep its exact name. I still need to look at how the sort in between orders rows whose ThinnerNo stays at its default.